The annotation (ART) support in the web components only compiles when the IMGEAR_WEB_ART conditional symbol is defined. Builds without that symbol quietly drop the art REST endpoints on the service contract, the annotation mark data contracts, and the viewer code that reads and saves marks. Client viewers that enable ReadOnly or ReadWrite art then get no annotations, and calls to the art URIs fail. Annotation support should always be part of the build, so every build exposes the same service surface and art behaviour.

Right now the service contract interface puts each art operation behind its own IMGEAR_WEB_ART guard. These are GetDocumentPageAnnotations, NewDocumentPageArtJson, SetDocumentPageArtJson, UpdateDocumentPageArtJson and DeleteDocumentPageArtJson. The service implementation, the AnnotationArtPage and related mark classes, and the two viewer controls' art read/save blocks are guarded the same way. So if the symbol is missing from a project's build settings, the whole feature disappears. Nothing fails to compile. The viewers' ArtEnableMode checks sit inside the guarded blocks, so they disappear too.

I plan to remove the conditional blocks everywhere instead of defining the symbol in each project file. Defining it would work only until someone adds a new project or configuration and forgets it, and it keeps two different shapes of the public contract alive. The guards have to come off together. If the interface declares the operations but the implementation or the AnnotationArtPage / SingleAnnotationMark / AnnotationArtEdits types are still excluded, the build breaks. The inverse case is also wrong: the implementation compiles but is never exposed. I'll also search for any remaining IMGEAR_WEB_ART references, such as project files or other guarded code, and remove those too.

After this change, the art code depends on ImageGear.ART types in every build, so the assembly references have to be present unconditionally. A test should check that the service contract exposes the five art operations with their UriTemplates and HTTP methods. A second check should load a page with ArtEnableMode ReadOnly and confirm the marks come back. With ReadWrite, posted marks should be saved.